Two things are wrong in how scene objects place themselves. A child of a rotated parent ends up in the wrong world spot, because the parent's rotation is not carried through to the child. Also, RotateAround reads its angle in radians, while Rotate takes degrees. Children should follow their parent's full transform, and rotating about a point should take degrees like Rotate does.

Right now LocalToWorld builds the local TRS and, when there is a parent, returns `matrix * Parent.LocalToWorld`. The comment on it claims a row-vector convention. When both only translate, the order makes no difference, and the comment's own (10,0,0) plus (1,0,0) case still gives (11,0,0). A rotated parent exposes the bug. Take a parent turned 90° about z at (10,0,0) and a child at local (1,0,0): the child should land at (10,1,0), and the current order probably puts it elsewhere. Points are transformed as column vectors, for example through Multiply3x4. So the parent must apply after the local matrix, which means `Parent.LocalToWorld * matrix`. I'll update the comment to match.

RotateAround calls Quaterniond.AxisAngleR, and its comment says that is deliberate. Callers reasonably expect degrees, the same as Rotate(axis, angle). I'll switch it to AxisAngleD and drop the comment.

A test should parent a child under a rotated, translated root and check both Position and LocalToWorld applied to the origin. It should check that SetParent(null) keeps the world position. It should also check that rotating 90 degrees about (10,0,0) moves (10,1,0) to (9,0,0). Other callers that rely on the old multiplication order still need a look.